The MFA setup dialog decodes the QR code from the login result and shows it in a picture box. The image it gets is tied to a memory stream that has already been closed, so it can fail later when drawn or copied. The QR code should display reliably.

Right now I pull the base64 payload out of `loginResult.mfaQrCode` with a regex, decode it to bytes, and build a `System.Drawing.Bitmap` straight from a `MemoryStream` inside a `using` block. GDI+ wants the stream that backs a Bitmap to stay open for the bitmap's whole life. Disposing `ms` right after assigning `picQrCode.Image` leaves the image pointing at a closed stream. That can throw a generic GDI+ error later, when the picture box paints, resizes or copies it.

I could keep the stream alive by not disposing it, but then nothing owns it and it leaks. Instead I'll decode into a temporary bitmap and copy it with the `Bitmap(Image)` constructor, which gives a copy that doesn't depend on the stream. Then both the stream and the temporary bitmap can be disposed safely. A test should load a small encoded image this way, dispose the sources, and check the copy can still be drawn or saved.